The lab control silencer data marks a silencer as a VFC silencer by checking for the SMD product group. VFC silencers now come from the SilencersVfc plug-in, so they are not recognised. The silencer is also held only as the broad product-data base interface. The VFC silencers should be recognised again, and the silencer data should be typed as the concrete product data that callers and the silencer-data interface work with.

Today the constructor of LabControlSilencerData takes an IProductDataBase and stores it in _SilencerData. It sets _VFCSilencer by comparing silencer.OrderCode.PlugInName with eProductGroupType.SMD.ToString. Silencers handled by the SilencersVfc plug-in fail that test and are treated as ordinary silencers. I switch the comparison to eProductGroupType.SilencersVfc. The branch structure stays as it is. The comment above it still talks about SMD silencers, so I should reword it to match. Once the check changes, an SMD silencer no longer sets the flag, and I need to confirm nothing relies on that.

I also narrow the field, the constructor parameter and the SilencerData property to ProductData. Casting at every use would only hide a mismatch. SilencerData implements ISilencerData.SilencerData, so that interface member must change type as well. Every caller that builds LabControlSilencerData must pass a ProductData, and I still need to check each of those call sites. The field carries DataMember, so serialised data written under the old type probably needs checking too. A test should build the object from a SilencersVfc silencer and assert that the VFC flag is set. It should also use a silencer from another plug-in and assert that the flag is not set.